Today a transport configuration's connection type can only be read, not chosen, so the GUI has no way to switch a configuration between modem, WLAN, LAN, RNDIS or no connection. Choosing a type should give the configuration the matching hardware interface with sensible defaults, and choosing none should remove it. The rest of the configuration's state should follow, so that error checks and the UI reflect the choice.

The ConnectionType property on the transport config controller only has a getter, which derives the type from whatever HardwareInterface the model already holds. The controller also keeps cached references: modem, ppp, simCard and networkDataInterface. A setter therefore has to replace the hardware interface and refresh every cache. If it does not, later reads of UseAnyNetwork, or of the modem settings, work on stale objects. Setting the value the config already has should do nothing, so a working interface is not thrown away. MODEM should reuse CreateBasicModem. WLAN gets a Wlan with WPA2_PSK. LAN and RNDIS get default objects, and NONE and any other value clear the interface. After the switch I raise OnTConfigChanged with ChildrenChange so the tree rebuilds.

The test should create a logger and a local config, then switch to WLAN. It asserts a Wlan interface, that UseAnyNetwork is true, and that CheckErrors reports code 9531, which is probably the warning about the WLAN defaults that are not yet configured. It then switches to MODEM and checks both the type and the getter. Finally it switches to NONE and expects a null interface and UseAnyNetwork false.